The lobby's state hand-offs for card level-up, map character, port opening and field loading each live in their own small animation script. They all do the same job. I want one configurable component to drive all of them, so each builder only states the source state, the target state and the timing.

Today the card level-up panel builder attaches CardLevelUpAnimation to the LevelUpAnimator child and sets its m_effect to the effect object. Sibling builders attach MapCharacterAnimation, PortAnimation and FieldLoadingAnimation. Each of these scripts probably watches one animator state and jumps to another, with the level-up one also showing the effect. The only real difference between them is data, so I am folding them into one AnimatorTransition component with Set(from, to, at, show).

For the level-up panel I set "card_levelup" to "card_levelup_idle" at 0 and pass the effect as the object to show. At 0 the hand-off fires as soon as card_levelup is the current state, which I am assuming matches the old script; that still needs checking. Update does nothing until the current state is named From, and it only calls Play while that holds. Once Play switches the current state to To, the check stops matching. The effect is activated when the hand-off fires.

A test should pin that the effect stays inactive until card_levelup plays and that card_levelup_idle follows. The old scripts can probably be deleted, but I still need to confirm that nothing else references them.